In the code that builds per-hand win statistics for a player, the converted net-won amount sits in a local named `num`. The name says nothing about what it holds, which makes the currency-conversion logic harder to follow. It should get a descriptive name. Behavior must not change.

The method builds a PlayerStatisticsWinData for one hand. It converts player.AmountWonInHand from hand.Currency into ConfigCurrencies.I.MainCurrency and stores the result in a local called `num`. That local feeds NetWon directly. It also feeds AllinEv, which subtracts the converted AllInEvDiff from it. The comment above explains that the money values are converted while the BB values use the hand's own amounts. A reader still has to trace `num` back to see that it is the converted figure and not a raw one. That distinction is the whole point of the comment, and the name hides it.

I'll rename the local to netWonInMainCurrency and update both places that read it. I'm keeping the local rather than inlining the conversion twice, so the conversion still runs once and the AllinEv expression stays short. NetWonFromHero, NetWonInBB and AllinEvInBB are left alone. The local is scoped to this method, so nothing else has to change. Any existing tests on these fields should pass unchanged, because no value or order of evaluation is different.